The page bar in MeshGeneration no longer builds against the reorganised UI helper library. It still imports the old `a` and `B` namespaces and calls helpers that have been renamed or replaced: `UiScale.Scale`, `Fonts.Apply` with `Fonts.Title` and `Fonts.Default`, `Strings.Name`, `EffectUtility.AddChild`, `PaddedLabel.AddChild`, `SetData` and `GetData`, `Colors.TabActive` and `Colors.TabInactive`, and `LoadScreenAssets.Background`. Sibling panels in the same namespace are being moved over at the same time. This file needs to compile against the current helpers. Its layout, tab selection and header title must behave exactly as they do now.

The class builds a header strip, a title label, a bottom tab strip, a back button and a content container. Every fixed size and offset goes through `UiScale.Scale`, on ints, `Vector2` and `Vector3`, while the panel's own width and height are used unscaled. Tabs are made with `PaddedLabel.AddChild`. Each tab carries its `PageItem` through `SetData`, and the click handler reads it back with `GetData`. The title reads `Strings.Name + " : " + Title`. Tab colours come from `Colors.TabActive` and `Colors.TabInactive`. All of these belong to the `a`/`B` namespaces, which no longer match the library. The other MeshGeneration panels that change alongside this one already use `App` and `Game`, `DpiScale.Scale`, `GameObjectUtils.CreateChild`, `PaddedLabel.GetButton2`, `TagObject` and `Fonts.ApplyTo`. This file has to follow them.

I'm treating this as a rename port and not a redesign. The arithmetic stays as it is: the 10, 20, 55, 60, 88, 90, 100, 125, 140 and 158 scale arguments, and the `Scale(88) / 2 + Scale(2)` tab baseline. Only the scaling helper's name changes. The comments give worked numbers: the title at x=200 for a 400-wide panel, a content height of 600-55-100-20=425, and a last tab 520 wide when the panel is 800 wide with three tabs. Those should still hold, because `DpiScale.Scale` takes the same inputs at the same call sites. Changing layout in the same step would make any regression impossible to pin on the port.

Some swaps are not pure renames, and I want to check each one. The tab payload moves from `SetData`/`GetData` to a `TagObject` property. `OnMenuItemClick` still does an `as PageItem` cast, so a tab with a missing or wrong payload still gives null. Click wiring for tabs and the back button goes through a method named `A`. For the back button, the `ComponentBase<SpriteFrame>` factory becomes a static named `a`. These names are unclear. I need to confirm in the library that `A` registers a click callback typed for `PaddedLabel` and `SpriteFrame`. I also need to confirm that `a` attaches a new child to `gameObject` the way `AddChild` did. If either does something else, the back button or the tabs quietly stop responding.

Appearance mappings need a visual check, not only a compile. `Fonts.Title` becomes `Fonts.GetLargeFont()` and `Fonts.Default` becomes `GetMediumFont()`. The active and inactive tab colours become `Colors.Yellow` and `Colors.Gray`. The background sprite name becomes `LoadScreenAssets.BackgroundName`. The title prefix becomes `LocalizedStrings.OptionsCaptionText()`. That last one can change the visible caption text, so I should make sure it is the string this bar meant to show. `GetDepth() + 5` and `Tag = "back"` stay as they are.

Beyond this file, whatever else still imports `a` or `B`, or calls `UiScale` or the old `PaddedLabel` factory, probably needs the same treatment. Any code that reads a tab's payload through the old getter also needs a look, since it has to move to `TagObject` together with this class.

A test should build the bar at a known panel size with scale 1. It should assert the content size, the container position, and the widths and positions of the tabs, including the last tab's computed width and the 2-unit raise on the selected tab. Clicking a tab should set `SelectedItem` to that tab's `PageItem`, update the label to the caption plus " : " plus the title, and set the tab colours and sprites for selected versus unselected. Selecting a tab twice must not stack the raise offset.